Hiding or showing a PropertyGrid property through our reflection helper misbehaves when that property has no explicit [Browsable] attribute. Toggling it changes the visibility of every other undecorated property, in all types, for the rest of the process. Only the named property of the selected object's type should change.

The helper gets the PropertyDescriptor for the field from TypeDescriptor. It reads the BrowsableAttribute from pd.Attributes and then reflects on the attribute's private "browsable" field to flip it. When the property has no explicit attribute, the collection returns the shared BrowsableAttribute.Default instance. Writing to that instance changes Browsable for every property that relies on the default, so the whole application is affected. I detect that case with a ReferenceEquals check against BrowsableAttribute.Default. In that case I create a fresh BrowsableAttribute(true), which matches the default's current meaning. I then put it into the descriptor's own attributes with AttributeCollection.FromExisting.

MemberDescriptor exposes no setter for its attributes, so I write its private AttributeCollection field. I locate that field by its type, not its name, because the private name may differ between runtimes. TypeDescriptor probably caches the descriptor, so the new attribute should persist for later grid reads; I still need to confirm that. First() throws if no such field exists, and that is acceptable. Properties that carry an explicit attribute keep the existing path. A test should hide one undecorated property and check three things: a second undecorated property still reports Browsable, BrowsableAttribute.Default.Browsable is still true, and the target property reports false.